Leaving the deck editor sometimes goes to the wrong screen. When there is no battle menu to go back to, back should land on the main menu, but the check tests for the wrong "no return target" value. The deck editors should agree on one meaning.

Today the back handler clears the search state, tweens out the deck mode icon, and checks SubSceneManager's returnBattleMenuSubSceneType against SSType.Undefined. If it matches, it changes to SSType.MainMenu with a 0.5 delay. Otherwise it takes the else branch, which probably returns to the stored battle menu. The other deck editor is being moved to treat SSType.None as "no return target", where before it compared against SSType.BattleMenu. So the sentinel that means "nothing stored" is probably None. If this file keeps comparing with Undefined, the case where nothing is stored falls into the else branch and tries to go back to a None sub scene instead of the main menu.

I'll switch the comparison to SSType.None and update the comment to match. I won't rewrite the branch. I also need to check where returnBattleMenuSubSceneType is set and reset, to confirm it defaults to None and that Undefined is never written to it. A test should pin two cases: with the field at None, back goes to MainMenu, and with a real battle menu stored, back takes the else path.